When a rewarded video is shown without a completion callback, no new rewarded ad is loaded afterwards. The next rewarded ad request then finds nothing ready. A follow-up load should happen after every rewarded video finishes, whether or not a callback was passed.

There are three event handlers for the rewarded video, probably one per ad network or per completion path. Each one calls LoadRewardedVideoAd only inside the `if (callbackOK != null)` block, right after invoking the callback. A comment in the first handler says outright that a call without a callback does not reload. So any caller that shows a rewarded video just for its side effects, passing no callback, leaves the ad slot empty. Nothing preloads the next ad.

The fix is to keep the null check for the callback invocation only and move LoadRewardedVideoAd after the block, in all three handlers, so they stay consistent. The reload still follows the callback, so callback ordering does not change. I also replace the stale comment so it describes the new behaviour. A test should show a rewarded video with a null callback, complete it, and check that a load is requested. It should also check that a non-null callback still fires exactly once, followed by one load.